The device-creation endpoint is to require a logged-in user, but the test helper that sets up a device posts to it anonymously, so every test that needs a device will fail. Only the auth test class can currently log in: it seeds its own operator account and builds its own token-carrying client. Device setup, the tracker tests and the auth tests all need to share one way of getting an authenticated client on the shared test factory, so the suite keeps passing and an anonymous device-creation attempt can be checked for 401.

AuthTests currently does its own login plumbing. Its constructor opens a scope on the factory, adds an admin User with a random email and the bcrypt hash of "rahasia", and saves. A private helper then logs in through /api/login, reads the token property, and sets a Bearer header on a new client. Because xUnit probably builds a new instance of the test class for each fact, that constructor seeds a fresh user row for every test, even tests that never log in. The factory's NewDevice uses a plain CreateClient for /api/createDevice, which works only while that endpoint accepts anonymous calls.

Once createDevice needs a token, NewDevice breaks, and so does every test that calls it, in both AuthTests and TrackerTests. NewDevice lives on the factory and cannot reach a private helper inside AuthTests. So the login logic has to live on the factory. I'll give it a public Email field, a cached token, and an async method that returns a Bearer client. On the first call it seeds the user and logs in. Later calls reuse the cached token and only build a new client. That means one user per factory instance rather than one per test.

I could instead have each test class seed its own user. That would repeat the bcrypt hashing and login round trip in several places, and NewDevice still couldn't use it. I could also write the token straight into the database, or mint a JWT by hand in the tests. Going through /api/login is better because the tests then exercise the real login path and depend on nothing about how the token is signed.

Seeding lazily has one edge case. The wrong-password test never needs a token, but it does need the user row to exist. Otherwise a 401 could just mean "no such email", and the missing-password case would run against an unknown email. So that test calls the factory's method first and discards the client, then logs in with the factory's Email. The cached token is not guarded against two first calls running at once. Within one class-fixture the facts probably run one after another, so I'll accept that for now. The seeding moves to SaveChangesAsync, since the method is async anyway.

Inside AuthTests, the _email field, the seeding constructor, the private login-and-authorize helper and the System.Net.Http.Headers using all go away. The using moves to the factory file. The constructor shrinks to storing the factory. The getDevice, getRecords and getLastRecord tests call the factory's method instead of the local helper. The private Login helper stays, because the negative-login test still needs raw responses. In TrackerTests, the createDevice test switches to an authorized client.

Tests should pin down a few things. An anonymous getDevice still returns 401 and an authorized one returns 200 with an array. A wrong password gives 401 and a missing password gives 400 for a user that definitely exists. In the tracker class, an anonymous createDevice returns 401 before the authorized call stores the device. NewDevice succeeding with EnsureSuccessStatusCode covers the authorized path everywhere else.